The dialogue manager no longer builds. The shared `AppProtos.Event.Type` and `AppProtos.Cost.Type` enums have been regenerated with new member names, and the `CIELog` logger has been retired in favour of `gtLogger`. This file still uses the old `k`-prefixed members (`kDialogGoto`, `kStartQuest`, the transport and cameo types, `kStartProject`, and others) and calls `CIELog.Warning`. Please bring it in line with the new names so the project compiles again. Goto handling, quest starts, scene transport, cost analytics and project-event detection in dialogue options should keep working as they did.

The manager branches on `e_eventType` of `QuestEventData` in several places. When it restores a saved dialogue, it looks for a goto event to find the resume node. When an option is picked, it dispatches goto, quest start and a long list of transport and cameo events, and the transport and cameo events get an anchor name appended when their first parameter is "npc". It tags cost analytics by event kind. A helper also reports whether an option touches a project. All of these use the old `k`-prefixed `AppProtos.Event.Type` members, and those members no longer exist. The same applies to `AppProtos.Cost.Type.kHardCurrency` and `kSoftCurrency`, and to `CIELog.Warning` when a tree has no nodes.

The cause is outside this file. The proto enums were renamed, and the logger moved to `gtLogger` with `LogWarning` and `LogError`. The other handlers are already being moved the same way. The quest event handler now switches on `load_scene`, `start_project`, `continue_project`, `refresh_dialogues` and similar lowercase names. The task bubble now emits `start_project` and logs through `gtLogger`. I want this file to use the same vocabulary, so an event built in one place matches the checks here. I am not adding a compatibility alias for the old names. That would keep two spellings alive and hide mismatches with the handler that actually executes the events.

Most mappings are direct. `kDialogGoto` becomes `GOTO`, `kStartProject` becomes `start_project`, `kUnlockRandomNPC` becomes `add_npc`, and `kAddToCinemaReveal` becomes `add_contact`. The quest-start branch maps to a member called `TODO`. That name is unclear, and I need to confirm it really is the quest-start value before relying on it. The twelve transport and cameo types have no separate successors that I can find. The scene-transition case in the handler is now `load_scene`, so each of those comparisons becomes `load_scene`. That leaves the condition with twelve identical clauses. It still compiles, but the cameo type and the different transport targets probably no longer get the "npc" anchor treatment unless they arrive as `load_scene`. The project-detection helper has a similar gap. `kProjectDeletedLocal` and `kProjectSoldLocal` both end up as `continue_project`, so that check is redundant, and deleted or sold project events may no longer be recognised. I should check with whoever owns the proto whether those events still exist under other names.

The cost comparison needs care because it compares `cost.costName` against `Cost.Type.X.ToString()`. After the rename, that string changes from "kHardCurrency" to "HardCurrency". If `costName` comes from authored data that still says "kHardCurrency", those costs silently stop counting toward the hard-currency total, and the same happens to soft currency if the data still says "kSoftCurrency". I need to confirm which spelling the option data now carries.

The logger change is mechanical: `CIELog.Warning` becomes `gtLogger.LogWarning` with the same message. The scene manager file now aliases `gtLogger` to `global::gtLogger`. I still need to check which `gtLogger` this file resolves to inside the `pellaNo.Manager` namespace. Other files in the project probably still reference the old names and will fail the build until they are converted too.

A test should build an option whose outcome contains a `GOTO` event and check that `HandleGotoEvent` runs with the parsed id. It should check that a `load_scene` event with an "npc" parameter gets the anchor appended. It should check that a project-start outcome makes the project helper return true. For costs, it should feed costs named "HardCurrency" and "SoftCurrency" and assert the totals sum correctly.